The export test builds its whole fresh-project controller inline: it writes two 10 Hz flux files into the project folder, sets up the project and metadata paths, adds the files and sets the project id. New tests for project-file round-trips and input file lists need this same starting state. It should come from one shared place so every test starts from the same controller and the tests cannot drift apart.

Right now RunExportsTheProjectRunsBothEnginesAndConvertsTheirResults does everything itself. It creates a project folder, writes site_a.dat and site_b.dat into it, and news up an ECController with newProject and newIni. It then points data_path, file_name, proj_file, out_path and the epINIFile name at that folder, creates the output directory, opens both inputs, and copies project_id "p1" to epINIFile.id. The project-file and input-file tests I'm writing need exactly this setup. I'll move it into a helper next to NewFolder and WriteFlux in the Tob1 test class. The helper returns the controller and hands back the project path and input paths through out parameters, and this test shrinks to that one call. A separate helper that only makes a bare controller also helps the input-file tests.

The helper will differ from today's inline code in two ways. It writes the raw files into their own folder, not the project folder, which keeps the inputs apart from the project output. It also sets project_title. This test only uses the project path for ExportFiles and for reading ini/processing.eddypro, so moving the inputs should be harmless. I still need to check that its later assertions don't assume the data files sit inside the project folder.